Several identifiers across the project have misleading or garbled names. Examples are a private filter-conversion helper whose name repeats "ToFilters", a local called "riseIds", a flag named like a question, and lookup results named "is…Finded". They make the code harder to read and should get clear names. Behaviour must stay exactly the same.

In this controller the private helper ConvertListOfListViewItemToFiltersToFilters takes a List<ListViewItemForFilters> and builds a List<T> of filters. Its name garbles the parameter type and doubles the "ToFilters" suffix. The fix is to name it after what it converts: ConvertListOfListViewItemForFiltersToFilters, matching the ListViewItemForFilters type. I keep the long, explicit style and don't shorten it to something like ToFilters, because the other members probably follow that convention. The method is private, so the only caller to update is probably the one that assigns _SelectedFilters from SelectedListViewItems. I still need to search the class for any other uses.

The same cleanup covers the other files. riseIds becomes risIds. The doThisAssetHaveSomethingInFilters flag becomes isProviderModel, since it is true exactly when there are no consumer filters and it is passed to Txt.Write. The isTarget…Finded lookups become foundTarget…. All of these are pure renames, so no new tests are needed. The existing build and any export tests should still pass unchanged.